The reader's serial DataReceived handler can throw when the port is closed or set to null while it is still reading. Both the watch thread and Stop do this, and the handler only guards the read itself. The guard check and the BytesToRead loop condition run unprotected, so a shutdown or reconnect in the middle of a read can raise an unhandled exception on the serial event thread. This handler needs to survive the port going away under it.

Right now _com_DataReceived checks that _com is non-null and open. It then loops while _com.IsOpen and _com.BytesToRead is greater than 3. Each pass reads a line under _lock, strips leading characters that are not printable ASCII, along with '@' and '?', and calls OnFindTag. Only the body of the loop sits inside a try with an empty catch. The first check and the loop condition both read the _com field directly. If the watch thread or Stop closes and nulls the port between those reads, _com.IsOpen or _com.BytesToRead throws. That throw happens outside any catch, on the event thread that raises DataReceived.

I could copy _com into a local at the top of the handler. That doesn't solve it, because a closed port still throws on BytesToRead. Making the whole loop take _lock would hold the lock through every ReadLine timeout and could stall the closer. The simpler fix is to wrap the whole handler in an outer try/catch(Exception) that just returns. I leave the inner per-line catch in place so one bad line or a ReadLine timeout doesn't end the loop. The 3-byte threshold and the filtering stay exactly as they are.

The sibling readers have the same pattern. One handler reads while BytesToRead is greater than 0 and raises FINDTAG. Another reads while it is greater than 3. I'm putting the same outer guard on both of those too. A test should null or close the port while data is still pending and assert that no exception escapes the handler. It should also check that an ordinary line like "@?AB12" still reaches OnFindTag as "AB12".